The hero's worn gear is worked out in three separate places: the inventory manager's equip rebuild, the character-list screen that dresses the hero model, and CLoaderCharacterManager.CharacterLoad. The copies have drifted apart. The loader matches ARMOR and WEAPON against the item's equip part rather than its equip type, so a hero loaded through it can end up missing weapon or armour or wearing the wrong one. Every path should pick the hero's worn items by the same rule and dress the model the same way. The inventory manager's unused stored character key should also go.

Right now the inventory manager rebuilds MemEquip by walking CPlayerManager.GetInstance.MyPlayerData.equipData. It skips entries whose pk_ is not 0, looks each itemcode_ up through COtherXMLParser as a CEquipItem, drops codes that are not equipment, and calls AddEquipItem with the item's fields. The character-list screen has a private GetHeroWear that repeats the same walk and filters, then keeps MemItem3DName for WEAPON and ARMOR by MemEquipType. CLoaderCharacterManager.CharacterLoad repeats it a third time but compares eEquipType.ARMOR and WEAPON against MemEquipPart. Equip part and equip type are different properties, so that comparison probably misses, and the loader dresses the hero differently from the list screen.

The cause is duplication, and the fix is one owner for the rule "the hero's worn items, with their item-table rows". I'm putting a private static iterator in CInventoryManager that yields the item and its CEquipItem for each pk_ 0 entry with a known equipment code. It yields nothing when equipData is null. The MemEquip rebuild loops over it and calls AddEquipItem exactly as before. A public GetHeroWear on the same class loops over it and picks the 3D names by MemEquipType. I could instead make the list screen's GetHeroWear public and call it from the loader. But that would tie the loader to a UI class, and it would still leave the manager's own copy of the filter. The manager already owns the worn-item view, so the rule belongs there.

The list screen then calls CInventoryManager.GetInstance.GetHeroWear and drops its private copy. CharacterLoad passes request.MemWeapon and request.MemArmor as out arguments. Its explicit null check on equipData goes away because the iterator covers it. While in the loader I'm renaming its nested CRequest to CModelRequest so the name says what it holds. MemCharPk is written in LoadInventory and LoadEquip but read nowhere that I rely on. I'll confirm that across the project before deleting it and its two assignments.

Edge cases. The iterator is lazy, so in the rebuild it reads equipData only after RemoveWornAndSpent and the Clear. That is the same order as today. If several worn items share a type, the last one wins, as both old copies did. One behaviour does change. GetHeroWear sets both outputs to string.Empty first, so a loader request with no weapon or armour now carries empty strings instead of whatever the request fields held before. I need to check that the loading path treats an empty name the same way it treated the old value.

Tests should pin down several cases. A hero wearing a weapon and armour gets the same 3D names from GetHeroWear and from a CharacterLoad request for their own ID. Entries with pk_ other than 0 and codes that are not equipment are ignored both there and in MemEquip. A null equipData gives empty names and an empty MemEquip without throwing. The rebuilt MemEquip matches today's output for the same equipData.